This automation test for ConectandoLaLectura no longer builds against the reworked activity and automation library. The activity no longer offers a `States` enum or its interaction enums. The test-type flag that told the test to ignore a supplied script is replaced by a sequence flag. The test still casts enum members, names the old flag, and spells the automation interface with a namespace prefix. I want it to compile again and behave as before: the same expected-flow keys, the same interaction points, and the supplied script ignored during sequence runs, as the sibling activity tests now do.

The test subclasses `ConectandoLaLectura.ConectandoLaLectura`. It tags each state method with `[State((int)States.X)]`. In `SetFlow` and in the Question and FirstIncorrect handlers it builds keys such as "N.0" with `String.Format("{0}.0", (int)States.X)`. Its switch statements branch on `IntroInteractions.Setup`, `QuestionInteractions.User` and similar members. In the Intro setup step it keeps `_automation.Script` only when `TestType` lacks `TestTypes.AutomationActivityVerify`. All of this relies on names the reworked activity and automation code probably no longer provide. The state ids now look like integer constants inherited from the base class: `Intro`, `Question`, `Correct`, `FirstIncorrect`, `SecondIncorrect`, `Reward`. The sibling tests show the same move. One writes `[State(Introduction)]` where it had `[State(States.Intro)]`. Others now check `TestTypes.Sequence` in place of their old flags.

For the states, the simplest fix is to drop the enum casts and use the inherited constants directly, in the attributes and in the `Format` calls. Formatting an int constant gives the same "N.0" text as formatting a cast enum, as long as the values match. I still need to confirm in the activity that each constant keeps its old number. If one shifts, the keys `SetFlow` writes stop matching what `VerifyFlow` receives from `StateManager.State`. The interface parameter can be written as plain `IAutomation` once the right namespace is imported, which matches the field type.

The interaction numbers have no new home in the activity that the test can rely on. I could write raw literals like `case 4:`, but that hides what each branch means. Instead I'll define small private static classes inside the test, one per state, each holding only the const ints this test branches on. They reuse the old names, so the switch bodies stay readable and barely change. The existing `case (int)IntroInteractions.Setup:` labels still compile, because casting an int const to int is a no-op. The values I know from the current branching are Setup 0 for every state, User 4 for Question, FirstIncorrect and SecondIncorrect, and PostRewardTime 5 for Reward. These must still match the interaction counters the activity actually reaches. That needs a check against the activity's state code, because a wrong number makes the test wait forever or act at the wrong moment.

For the script guard, I'll test the `TestTypes.Sequence` bit, as the other tests now do, and update the nearby comment to talk about sequence runs. What changes is which runs ignore a script: it now depends on the sequence bit, not the old verify bit. Whether this matches the old meaning exactly depends on how `TestType` is set in the new library, so it is worth a look.

The dynamic additions of FirstIncorrect.0 and SecondIncorrect.0 in scripted mode keep their `ContainsKey` guard, because a question type can recur and the key must be added only once. Only the way the state number is written changes. Any other activity tests that still use `States` enums or the removed flags need the same treatment. Some of them are already being converted.

A test run should confirm three things. Each mode's expected flow lists the same "N.0" keys as before. A run with the sequence bit set and a script supplied ignores the script. The User and PostRewardTime interactions still fire the automated answer and the Next click.